Across the sheet view, the code names mouse tools with identifiers that no longer match the tool enumeration's current members, such as Select, Stamp, Hyperlink and Photo. The code has to agree with the current member names again so it builds and each tool maps correctly.

This mouse tool switches the toolbar back to the selection tool once it is done. If the control key is not held, it calls Toolbar.SetActiveTool at once. If the key is held, it subscribes with WhenAnyValue on SelectionManager.ControlKeyPressed, filters for release, takes one value and switches then, so repeated uses do not stack up tool switches. Both paths name MouseToolType.Select, and the enumeration now calls that member Selection. The fix is only to rename the member in both calls. The control flow, the second argument false and the Take(1) guard stay as they are.

The same rename has to happen wherever the old names appear: the toolbar button mapping, the paste handler that used SelectTool, the measurement line tool attribute, and the keyboard and cursor switches. A test should check that after this tool finishes, the active tool is Selection in both cases: right away without control held, and only after control is released when it is held.